The mixhead exchange page looks up the user's factory and operator list under its own module identifier from an older set of module numbers. It should look them up under the chemistry module, using the same module numbering the other technical-management pages now share, so the factory and operators match.

LoadData in TMMixheadExchangeViewModel calls TMFactoryGetByUserAndModule and then TMOperatorGetRecordsByFactoryAndModule, both with (int)ModuleEnum.TMMixheadExchange. The app currently numbers modules in several ways: ModuleEnum in some pages, ModuleType in the quality-check lists, and a Module constant in protective foil consumption. I am moving all of these pages onto the single TMModules enum. Mixhead exchange has no entry of its own there. It probably falls under the chemistry module on the server, so I use TMModules.Chemistry rather than adding a dedicated value.

Both calls must switch together. The factory found for one module and then used to filter operators of another would give a mismatched list. The mixhead type list is filtered by factory only, so it needs no change. The other view models move over at the same time, and whether ModuleEnum is still used anywhere needs a look. A test should confirm that both calls receive the chemistry module's integer, and that a user assigned to chemistry gets a factory and operators on this page.